The parm accessors on TALDETORSmartlinkInboundDocument each name their trailing boolean differently: _parmDocumentId, _parmTransMissionId, _parmCreatedDateTime, _parmDocumentNumber, _parmSupplierId and _parmSupplierName. Sibling data-contract classes use still other names, such as get and set. A flag that means the same thing everywhere is hard to read. When it is true, the method returns the stored value instead of the one passed in. Callers who pass it by name, or who read the signatures, have to guess its purpose. I want one descriptive name for that flag across all six accessors, with no change to what they do.

Today every accessor on TALDETORSmartlinkInboundDocument has the same shape. It takes the value and a trailing boolean that defaults to true. If the boolean is true, the SetParameters region overwrites the incoming value with the backing field, such as this.documentId, this.transmissionid or this.createdDateTime. The method then either sends the call through the CoC helper, pushing 0 on the trace stack first, or calls the matching double-underscore inner method directly. The boolean is passed along to both places. The inner methods declare it again, with DefaultParameterValueAttribute(true). The nested helper's static methods, such as parmDocumentId(instance, arg0, ...), take it as a third parameter and hand it to the inner method.

The trouble is only the name. Each method names the flag after itself, so _parmDocumentId in parmDocumentId, _parmSupplierName in parmSupplierName, and so on. That reads as if the flag were a second copy of the value, when it really says whether to use the stored field. The related classes I'm touching have the same problem under different names. TALDETORSmartlinkCreateDocumentResult uses get, and TALDETORCustomerSearchResponse and TALDETORBanqupGetDocumentResponse use set. That last one reads backwards, because true means the incoming value is replaced by the field. I'm settling on useDefault everywhere, since it describes what true actually does.

I could leave the outer signatures alone and rename only inside, or add a new overload with the better name. Either way the same flag would end up with two names, which is worse than today. Inverting the meaning would change behaviour for every caller that relies on the default of true, so I'm ruling that out too. A plain rename keeps every position, type and default value, so positional callers stay the same at the source level.

In this file the flag shows up seven times per accessor, across six accessors. It is in the outer parameter list, the if test in SetParameters, the CoC helper call, and the final call to the inner method. It also appears in the inner method's own signature, and in the helper's static method, both its parameter and the call it passes on. Every one of these has to change together, or the code stops compiling because a name is no longer declared. I'll also check the delegate types, such as parmDocumentIdDelegate. If they declare the parameter by name, they should probably match. The pre/post handler regions in the inner methods still need a look too, in case they refer to the old name in any way.

The one real risk is callers that pass the flag by name, for example _parmDocumentId: false. The rename breaks those, so I'll search the project for named uses of each old name. I'll do the same for get and set in the sibling classes. Names like _parmCreatedDateTime are distinctive, so that search should be reliable. For get and set, the simple names mean I'll have to look at each hit.

A test should pin down that behaviour doesn't change. Calling each accessor with only a value, or with the flag true, should return the stored field and ignore the argument. Calling with false should take the argument through to the inner method. With a CoC extension registered, the helper path should get the same flag value that was passed in. A compile check that uses the named argument useDefault on each accessor would also confirm the new name is in every signature that callers can see.